Several accessors that panels and commands call all the time have names that tell a reader nothing. The event bus singleton is reached through `rst()`, an STL file's outline groups come from `kgk()`, and an item's label comes from `omc()`. Anyone working in these panels has to look up what each call returns. They should be renamed to descriptive names across every caller, with no change in behaviour, so the subscription and publish code can be read on sight.

In this chart view, the constructor subscribes `OnBusMessage` for both the `amt` and `aue` message types through `EventBus.rst()`. `Dispose` and the settings-refresh path each publish a `ChangedMessage` through the same accessor. The contour builder loops over `stlFile.kgk()` and projects each solid's points to `Vector2`. None of those names say what the call returns. I am renaming the singleton accessor to `EventBus.Instance()` and the outline-group accessor to `GetOutlineGroups()`. The call sites keep their order and arguments, so subscription, publishing and contour building behave exactly as before. I am only renaming and not adding a wrapper or alias beside the old names, because wrappers would leave two spellings in use and callers would keep drifting between them.

The rename has to reach every caller at the same time, or the build breaks. That covers the smoothing, branch-tree, support-column, mesh-check, generation and slice panels and the islands command. In the support column designer, the `ItemModel` label accessor `omc()` becomes `GetLabel()`. Its null and equality checks stay as they are, including the spots that call `Equals` without a null guard. The `__n…` subscribe and publish methods keep their current names for now. I still need to search the whole solution for any leftover `rst()`, `kgk()` or `omc()` calls, including reflection or string lookups. No new test is really needed. The existing tests should still pass, and a quick check should confirm that the chart preview still redraws on scene changes.